The demo data behind the app, which the tests assert against, still uses names borrowed from real esports and games: real league names such as LPL and LCK, champion names such as 亚索 and 杰斯, the player handles Halo and Flame, a team called Tigers, the user 阿狸, and the phrase 全球总决赛. We want every such name replaced with an invented equivalent so the project ships no real-world team, league, hero or player identities. The screens should behave exactly as before. Only the displayed names change, and the tests must check the new ones.

The team tests open Phoenix Gaming's page and check the rendered text. They look at the fifth roster entry's name and role, seven finished matches, and the opponents in the first and third match rows with their win/loss marks. Drilling into the first member, they check the player card, the hero grid win rates, and the hero detail card before and after clicking the second grid item. Most of this is neutral data: team name, country, KDA, kills, CS, win percentages. The problem is in a handful of string literals: the member name Halo at index 4, the opponent Tigers at index 2, the player Flame, and the hero names 亚索 and 杰斯 on the detail card. These are real-world names that came in through the sample data.

The tests only echo whatever the fixture data or server state produces. So the real fix is a rename in that data, which probably lives in the seed or server-state setup and still needs a look. The test expectations then have to follow. I'll use invented names that keep the same shape and script: Aura for Halo, Ardor for Flame, Tangram for Tigers, 岚刀 for 亚索, 洛坦 for 杰斯. In the other test files, 阿狸 becomes 阿丽, LPL becomes JXL, LCK becomes HWL, and 全球 becomes 寰宇. Keeping the same scripts means layout and text widths stay roughly the same. Replacing names one for one, rather than reworking the data set, leaves every count, index and statistic where it is. Then the only thing that can fail is a string I missed.

The search has to cover every place a renamed string appears, not just this file. Tangram has to replace Tigers consistently in match lists, in the bet history regex in the member tests, and in news titles, ticker and body text. JXL appears in team memos and video titles. The league selector has to show HWL at the same grid index, and the test keeps its filter check against league 1002, so only the label changes. The video test's negative check on the old retrospective title must be updated to the renamed phrase. Otherwise it would pass without checking anything once the data no longer contains the old wording.

In this file, all the numeric assertions stay the same: the counts of 5 and 7, the 54％ and 71％ grid rates, the KDA, kill, assist, CS and win values on both hero cards, and the death value on the first. That way the test confirms the data was renamed and nothing else moved. The name assertions should check the new strings at the same positions, so that a reordering introduced during the rename would also be caught.